The UI test helper cannot drive the new tests for the bank accounts and cash flow screens. When an answer clicks a button that opens another dialog, that inner dialog goes unanswered. A dialog nobody answers hangs the whole test session with no message. An exception thrown inside a dialog's message loop never fails the test that caused it. Message boxes are logged without their message. Toolbar and menu items cannot be clicked by name. Tests need to fail cleanly and informatively in all these cases, so that a broken screen does not stall the suite.

Today `Ui` runs every test action on one background STA thread that consumes a blocking queue. `Run` resets the server, logs in, clears `CacheLocal.ContasCorrentes`, runs the action, catches any exception into `erro` and sets `pronto`. The calling thread then waits on `pronto` with no limit. `Answering` uses a timer to find each new dialog, records its title and its controls' texts, and calls the next queued answer (or `Close(DialogResult.Cancel)`) directly inside the tick.

The new account tests break this in several ways. Including an account opens a form whose answer clicks "select ledger account" and "select bank", and each click opens a selection dialog via `ShowDialog`. Because the answer runs inside the tick handler, the nested dialog's modal loop starts while the tick has not returned. The timer probably never gets a clean pass to find that dialog, so it just sits there. I will post the answer with `dialogo.BeginInvoke(resposta, dialogo)`. The tick returns first, and the answer then runs from the message loop, where any dialog it opens is found and answered like any other.

The same nesting means an answer can throw while it is inside some dialog's message loop. There the exception does not reach the try/catch in `Run`. It goes to `Application.ThreadException`, and in the default mode WinForms would show its own error dialog and block. On the STA thread, before the loop starts, I set `UnhandledExceptionMode.CatchException` and keep the first such exception in a static field. `Run` clears the field before the action and rethrows the exception after it, so it fails the test that caused it rather than a later one. Keeping only the first exception matters, because later exceptions are usually knock-on effects.

An unanswered dialog should not hang the suite. `Run` will wait 60 seconds. After that it loops every 500 ms, posting `DialogResult.Cancel` to every modal form in `Application.OpenForms` until the action finishes. Then it throws a `TimeoutException` with whatever `erro` holds as the inner exception. Cancelling until the work completes, instead of throwing right away, matters because the queue thread must be free before the next test can run. Nested dialogs may need several passes to close, hence the loop. Collecting the forms with `ToList` first avoids changing the collection while iterating it, and `BeginInvoke` marshals the change onto the UI thread.

For the log, a message box's text is not one of its controls, so the recorded line says little today. `Texto` looks for a non-public instance field named `msgbox_text` by reflection and falls back to the joined control texts when the field is missing. The toolbar buttons in the new tests, such as `btIncluir`, are `ToolStripItem`s, which `Controls.Find` cannot reach. `Item` walks every control under a root, takes the `ToolStrip`s, and flattens their items, including dropdown children, to find one by `Name`.

Tests should pin down four things. A nested dialog opened by an answer gets the next queued answer, as in the account-inclusion test with its two `Escolhe` selections. An exception raised inside an answer surfaces from `Run`. A dialog left unanswered ends in a `TimeoutException` rather than a hang. Recorded message-box lines carry the message text.